The proxy wrapper classes, such as those for TriangleInShellComponent and the triangulated solid and shell types, are full of redundant casts like (void*) on native pointers and (object) on this. They add noise to getValidPtr, Dispose and the delete calls. The code should read cleanly with behaviour left exactly as it is.

The wrappers pass typed native pointers such as m_weakPtr, weakHandle and nativeObject to Module1.delete, validateManagedInstance and validateNativeInstance, each with an explicit (void*) cast. They also pass (object)this to GC.KeepAlive and GC.SuppressFinalize. C# already converts any pointer type to void* implicitly, and a class reference to object, so these casts probably don't change which overload is chosen. They only clutter getValidPtr, Dispose, ReleaseOnDispose and the delete and KeepAlive calls elsewhere. Where a member like m_weakPtr is read, I drop the this. prefix in the same spot.

The casts I must keep are the ones that really change the type. Those are (ProxyLink*)this.m_weakPtr passed to GetLinkedProxy and the cast of its result back to the concrete native type. Removing them would not compile. I'll make the same cleanup across the sibling wrapper files so they stay consistent. I'll still check that no Module1 function has overloads where taking out a cast could pick a different one. No new test is needed. The build and the existing dispose and validation tests should pass unchanged.